Cut and fill volumes are wrong whenever the zero line of the deviation crosses a triangle, so a design surface that passes through the existing ground reports inaccurate earthwork in the export. Both volumes should be exact for such crossing triangles.

When a triangle straddles zero, the contour code splits it into the small triangle at the lone corner and the remaining quad. The lone part's volume, loneArea times the absolute lone value over three, is exact, because deviation varies linearly from the lone corner to zero on the cut line. The rest volume is computed as restArea times the sum of the absolute first and second values over three. That treats the quad like a triangle whose corners are first and second. The quad actually has four corners, two of them at zero on the cut line, so the formula over- or under-counts.

I want an expression that needs no quad geometry. The whole triangle's signed volume is area times the sum of lone, first and second over three. If I subtract the lone part's signed volume, loneArea times lone over three, what remains is exactly the quad's signed volume, and I take its absolute value. The test should use a flat terrain and a plane along x at 5.1. That puts the zero line off the diagonal and splits both faces. The cut and fill totals then have closed forms: 10·5.1²/2 and 10·4.9²/2.